When a character returns the ball, whether by a kill, a dive or a jump kill, while the ball is still tweening along an earlier flight such as a skill shot, that old tween keeps driving the ball. The return is then lost or garbled. Every return should take the ball over cleanly so that the rally and score come out right.

In PC1KillState, both the normal hit and the kill hit spawn the effect at the ball and then call RivalLeftUpJiQiu or RivalKill to start a new flight. Neither one stops the flight that is already running. If a tween from an earlier shot, probably a skill shot like PlayerJumpKill, is still active, it likely keeps moving the ball on top of the new flight. The fix is to call owner.Ball.StopTween() right after the effect is placed and before the new flight starts, so the effect still sits at the ball's current position. P2LiftState already stops the tween on one side, so doing the same in every return path matches that pattern. It is better than adding checks inside each flight method.

The same gap exists in PC2KillState, in each player and AI dive state, in P2LiftState's left lift, and in every JumpKill state. The jump-kill states must stop the tween before snapping the ball to JumpKillBallPoint, or the old tween drags it away. A test should start a skill shot, switch PC1 into PC1JumpKillState, and check that the ball sits at PC1's JumpKillBallPoint. After the computer's shot lands on the player's side, the rival score should be 1 and the player score 0.